Saving a grid to CSV from the export dialog no longer fits the Excel component's CSV save API, which expects its own CSV type instead of the dialog's delimiter setting. Also, the failure dialog's icon should clearly signal an error. Exporting should keep working for both comma and semicolon cultures.

Right now the CSV branch works out a DelimiterKind: when it is Automatic, it picks Semicolon if the current culture's NumberDecimalSeparator is "," and Comma otherwise. It then passes that value straight to info.Excel.SaveCsv. The SaveCsv overload now takes a CsvType, so I convert the resolved delimiter with a cast. I prefer that to adding a mapping switch or to making the dialog use CsvType everywhere, because the rest of the dialog still works in DelimiterKind. A cast is only correct if CsvType's underlying values for Comma and Semicolon match DelimiterKind's. I still need to check that, and also that Automatic never gets through, since it is resolved just before the call.

In the catch block, TaskDialogIcon.ShieldNot is replaced by ShieldErrorRedBar, which marks a failed save more clearly. A test should save under both "," and "." decimal-separator cultures and confirm that the file uses semicolons in the first case and commas in the second.